CheckPayGradeUsage reports 0 whenever its query fails, which callers read as "this pay grade is unused" and may then act on wrongly, for example by allowing a deletion. Failures should still be logged, but callers must see the error instead of a misleading zero.

Today CheckPayGradeUsage starts nRow at 0, calls KeepAlive, runs the hr_input count, and catches SqlException, ArgumentException and Exception alike. Each handler logs the message via LogEvent and then swallows it, so the method returns the untouched 0. The doc comment says as much: 0 means both "unused" and "query failed". A caller deciding whether a pay grade can be removed cannot tell these apart. That is the real hazard. I keep the logging and add a bare throw after LogEvent in each of the three handlers. A bare throw preserves the original exception and stack, which wrapping would not. A sentinel like -1 would only work if every caller checked for it. I also fix the summary to say errors are logged and rethrown. The finally block still runs, so whatever cleanup it does is unaffected.

CheckCapitalTypeUsage has the identical swallow-and-return-0 pattern, so I change it the same way and keep the two consistent. The callers of both methods still need a look. They may assume these calls never throw and now need to handle or surface the exception. A test should force the query to fail and assert that the exception propagates, with LogEvent still called. It should also confirm that a successful query returns the count unchanged.